This file no longer builds because it still logs errors with the old XSeverity enum member name. Both error handlers need to use the current name so the project compiles against the updated logging library and keeps logging file errors as errors.

In this file, two catch blocks call XLog.XLogMgr.XLogging with "FileError" and Com.Torvilio.XSupport_WCF.XSeverity.XSeverity_Error. One is in the method that returns false on failure. The other is in the picture-loading handler, which sets aPictureCtrl.pictureBoxD.Source to null before it logs. The severity member is probably named just Error now, so the prefixed name no longer resolves. I am only renaming the member. I am not changing the category, the counters, the message text, the "ERROR" tag or the control flow. In particular, the handler still returns false, and Source is still cleared so the next call counts as a first load.

Other files have their usings trimmed at the same time. I still need to search the project for any remaining XSeverity_ prefixed members. No behaviour test is needed here. A clean build, plus one forced file error that shows up in the log at error severity, should cover it.